After a node sends a request to a peer that is no longer there, it stops hearing anything. The request times out as expected, but later requests from other peers to that node get no answer, because its receiving stops for good after the failure. A node should keep serving after a single failed receive or a failed reply.

There are two smaller faults in the same area. Assigning a group the node already holds lists it twice, so a later removal leaves it in place. Unmapping a socket that never connected can leave that socket open. Both should behave cleanly.

Today both receive callbacks, onReadSocket and onBC_ReadSocket, treat any exception as final. They return from the catch without calling BeginReceive again. The comments say this is meant to stop the loop after Unmap closes the socket. But other failures land in the same catch. When a request goes to a port where no peer is listening, the refusal probably comes back to the node's receive as a reset. A reply send that fails ends up there too. After either one, the node never posts another receive and goes deaf.

I want the catch to try re-arming the receive in both callbacks. For the unicast socket I take it from ar.AsyncState. For broadcast I re-arm on s_BC with remoteEndPointBC. I wrap that attempt in its own try/catch and return either way. On a socket that Unmap has closed, BeginReceive throws, so the loop still ends there. The alternative is to pick out which exceptions mean "closed" and which are transient. That means depending on socket error codes, and letting the re-arm attempt itself tell the two cases apart is simpler.

In the send-and-wait loop, timeout detection currently reads userResponseLength == -1 after the loop. That field is shared with the receive side, so its value after the loop does not reliably tell me whether the wait ran out. I hoist the loop counter i out of the for statement and throw ServerError.TimedOut only when i >= timeout. Whether the branch that sees a response can leave the field at -1 still needs a look. Keying on the counter avoids relying on it either way.

Unmap swallows errors from shutting the socket down. A socket that never connected throws before it is closed and stays open. In the catch I close s and set it to null, so the socket is not left open. Mapped is still cleared first. For AssignGroupAddress I add the group to myGroups only if it is not already present, so a single RemoveGroupAddress really removes it.

The test should pin down the deaf-node case. Map a peer, dispose it, and set a short Timeout. A Noop must fail with TimedOut. Then a fresh peer sending Read to the node's port must still get the node's answer back.